When a node in the activation-service tree fails to load its children on expand (for example because a lookup throws), the exception goes unhandled and the node is left broken. The failure should be reported to the user, and the node should keep its previous children so it can be expanded again later.

The expand handler casts the node's Tag to an XmlElement and switches on its LocalName, with one case for "Product" and others that fill in child nodes. Nothing in the handler catches exceptions. If building the children throws partway through, the exception escapes the handler. By then the node's Nodes collection may already have been changed, so the placeholder or earlier children that made it expandable can be gone. The user then has no way to retry.

I take a copy of the current children into a TreeNode array before the switch and wrap the switch in try/catch. On failure I clear the node, put the saved children back with AddRange, and set e.Cancel so the expand doesn't go ahead. Then I show the exception in a MessageBox titled MainForm.m_sApplicationName. Rebuilding from the snapshot is simpler than undoing each case's partial work. A test should make a case throw and check two things: the node's children match what they were before, and the node stays collapsed and can be expanded again.